The return-envelope code typed in the options window does not seem to take effect when sending letters from the Courrier tab. The envelope should be used for ordinary courrier sends, but not for Digiposte, signature, LR copro, LREL or lettre suivie.

When the form closes, it sets UseEnveloppeRetour only if all of these hold: a code is entered, the send mode is not LR copro, LREL or lettre suivie, and the ribbon's ActiveTab equals ParametersType.Office. The ribbon's click handler, however, sets ActiveTab to Digiposte for digiposte buttons and to Send for everything else, then to Signature for signature buttons. So Office is probably never the active tab, and the flag probably always ends up false. The courrier parameters are already keyed by ParametersType.Courriers when they are saved to the ".cou" file. I will compare against Courriers here and have the click handler set Courriers instead of Send, so the tab and the saved parameters use the same value. I prefer this to testing for Send, which would leave two names for one tab.

Digiposte and signature buttons still yield other values, so they stay excluded, and the send-mode exclusions stay as they are. Any other code that still reads ParametersType.Send or Office needs a look. A test should click a courrier button, enter a code and close the form with an ordinary send mode, and expect UseEnveloppeRetour to be true. It should be false when the code is empty, when the mode is LREL, or when the active tab is Digiposte.